The Ozon page parser carries two identically worded, identical-valued regex constants for the product ID, which differ only in casing. The list-check routine also hardcodes its patterns inline even though named constants for the same patterns exist. One of those constants has a misleading name and a misspelled comment. Consolidate this so each pattern lives in one well-named place, with no change in parsing behaviour.

Right now there are two constants, `regProductid` and `regProductId`. Both have the same doc comment and the same pattern for the `.products = ";digits...";` line. The page-parsing loop builds its `Regex` from the lowercase-i one. Further down, the method that checks whether the page is a list creates its regexes from string literals. One literal is the `/context/detail/id/(\d+)/" title` anchor pattern. The other is the `s.eVar12 = "(\d+)";` items-count pattern, which also exists as the constant `findingProducts`. That constant's comment ("filding ProductId from web list") describes it wrongly: it matches the count of products, not an ID. So the same pattern lives in two places and could drift apart.

I'll delete `regProductid` and point the parsing loop at `regProductId`. I'll rename `findingProducts` to `regItemsCount`, correct its comment, and use it in the list check. The anchor literal should come from `regList`. I still need to confirm that `regList` exists and holds exactly that pattern, because the behaviour has to stay identical. I also need to search for any other references to `regProductid` or `findingProducts` that would break after the removal and rename. A test should pin down that the product ID, the list detection and the items count still come out the same for a sample product page and a sample list page.